If the game is paused when a run ends and the player taps Try Again, the new run starts while still paused. Its recorded play time then comes out wrong. It should count the pause from the retry onward only, so play-time stats stay sane.

The reset in GameManager sets _gameStartTicks to now and clears _totalGamePauseTicks. It also sets _gamePauseTicks to 0. That works when the game isn't paused. But a retry can start while still paused, and on Resume the pause length is probably computed from _gamePauseTicks. With a zero start, that pause spans from tick zero, a huge value taken off play time, so LastPlayTime goes far out of range. Starting the pause at _gameStartTicks counts the pause only from the reset. I would rather do that than force an unpause on retry, because the player stays paused until they choose Resume. I still need to check how the resume path uses _gamePauseTicks when the game is not paused.

The story-mode test should pause mid-run and still see WinText. Then it taps TryAgain and then Resume, and checks the hero is shown again. After dying and seeing FailText, it asserts LastPlayTime is between zero and one minute. That needs System for TimeSpan.